The shell's status dump reports transmitter stick angles incorrectly. Every transmitter line looks up "Stick_L" and "Stick_R" by global name, so with more than one transmitter, or another object of that name in the scene, all lines show the same, possibly wrong, sticks. Each line should report the sticks belonging to its own transmitter.

The status builder loops over every live Transmitter from EngineHost.Live, but inside the loop it never uses the loop variable tx. It calls Named("Stick_L") and Named("Stick_R"), which is probably a scene-wide lookup by name that returns the first match. So each transmitter prints identical angles. If some other object happens to carry one of those names, the angles come from the wrong object. The loop variable is effectively dead, which is the clue that the lookup should be scoped to tx.

I will resolve the sticks relative to the transmitter with tx.transform.Find("Stick_L") and Find("Stick_R"). These are children by name and already give a Transform, so the trailing .transform goes away. Transform.Find only searches direct children by default. I still need to check that the stick objects sit directly under the Transmitter's transform rather than deeper. Otherwise the lookup needs a path, or Find returns null and the line throws. A test should place two transmitters with differently rotated sticks and check that each line reports its own localEulerAngles.